The three ways of taking goods back (a return against a receipt, a return without one, and an exchange) each report their outcomes in their own words. The same situation gets different names depending on the path. An empty line list, a drawer that cannot cover the cash, a cashier without refund permission, and success itself are all examples. Screens, audit records and tests have to translate between these dialects. I want one shared, plain vocabulary for return outcomes, dispositions and audit entity types, so each situation has a single name wherever it arises. What the operations accept or refuse should not change.

Today `TakeReturnOperation` speaks its own dialect of `ReturnVerdict`. An empty request is `Invalid`, and a missing sale or line is `NotFound`. A voided original is `OriginalVoided`, and a wrong serial is `IdentifierMismatch`. Over-returning is `QuantityExceedsRemaining`, and success is `Created`. The no-receipt preparation calls an empty line list `QuantityExceedsBalance` and a missing reason `ReturnReasonRequired`. The exchange planner calls success `Ok`, a short drawer `DrawerShort`, and missing refund rights `RefundPermissionRequired`, where the receipt path uses `CashExceedsDrawer` and `CashierNotEntitled`. The enum has grown one name per author rather than one name per situation, so anything that switches on it has to know every synonym.

The fix I'm choosing is to collapse the synonyms into one set of names that reads as the cashier would describe the outcome. Those names are `NothingSelected`, `ReasonRequired`, `ReasonNotConfigured`, `UnknownSale`, `SaleVoided`, `SerialMismatch`, `ExceedsRemaining`, `UnknownProduct`, `StoreCreditUnavailable`, `DrawerCannotCover`, `RefundNotPermitted`, `RefundNeedsApproval` and `Recorded`. Then I point every path at them. I could instead keep the old members as aliases, but aliases would preserve exactly the ambiguity I want gone. The neighbouring names in the same area get the same treatment. `AuditEntityType.SaleReturn` becomes `ReturnDocument`, used by both this operation and `PlanExchangeOperation` for refusals. `ReturnDisposition.ReturnToStock` becomes `Sellable`, and `ProductType.NonStock` becomes `NonStocked`. The stock-count verdicts move to the same style too, with `NothingInScope` and `NoNumberingSeries`.

Behaviour must not shift; only names move. In this file, each refusal keeps its position and its condition. The missing-line case and the unit-factor mismatch still report the same verdict as a missing sale, which is now `UnknownSale`. The over-quantity refusal still carries the remaining quantity, clamped at zero via `Math.Max(0L, available)`. The `RefundNeedsApproval` outcome still carries `plannedCash`. When the store refuses the write, `SaleRule.StoreCreditNeedsProfessional` maps to `StoreCreditUnavailable` and `SaleRule.SaleIsVoided` maps to `SaleVoided`. Everything else still reports `ExceedsRemaining`, with the line index clamped into range. Both replay branches still return the earlier document with `Replayed = true`, now under `Recorded`. The `isStocked` test still excludes services and non-stocked products, and only under the renamed member. The `timeBox` decision still skips `WriteOff` lines.

Several things beyond this file need a look. Every consumer of `ReturnVerdict` probably needs updating: UI message lookups, localisation keys, and API mappings. Several old names fold into one new one, so a switch that had separate arms for, say, `DrawerShort` and `CashExceedsDrawer` will now have duplicate arms and will not compile until it is merged. That is useful. The part that needs care is anything that persists these enums. If audit rows store `AuditEntityType` or verdicts by name, existing records would say `SaleReturn` while new ones say `ReturnDocument`. If they store them by ordinal, removing members could silently renumber them. I need to check how they are stored before settling the member order, and add a migration or explicit values if required.

In the no-receipt path, a few refusals are deliberately remapped to fit the shared vocabulary rather than merely renamed. An empty list becomes `NothingSelected` instead of a quantity verdict. A non-positive quantity becomes `ExceedsRemaining`, and a serial-captured product becomes `SerialNeedsBuyback`. The comment there that still says an empty list is refused "with the quantity verdict" becomes stale and should be corrected.

Tests should drive each refusal branch of `TakeReturnOperation` and assert the new verdict. That covers an empty line list, a blank reason, an unconfigured reason, an unknown sale and unknown line, a voided sale, a serial mismatch, over-return with the reported remaining quantity, a missing product, store credit unavailable, a drawer shortfall, missing `SalesRefund`, and a limit exceeded with the planned cash carried. They should also check that a keyed replay yields `Recorded` with `Replayed` set, and that refusals are audited under `ReturnDocument`.